The score screen's end-of-match logic keeps a list called winnerIndexes, but the players put into it are the ones shown with a losing, sad or neutral face. That list is then handed to the draw-game popup as its excluded players. Anyone reading the code will assume the popup is being told who won, which is the opposite of the truth. The name should describe what the list holds, so the draw handling is easy to follow. Behaviour must stay exactly the same.

In the podium loop, the first entry always gets the win expression. Each later entry goes through a switch on the number of players. Inside it, a condition I'm not touching decides whether that player also shows win. Otherwise the player shows lose, neutro or sad, depending on position, and their playerIndex is added to winnerIndexes. If drawGame ends up true, that list is assigned to drawGamePop.exclusedPlayers before the popup is shown. So the list really holds the players who sit out the draw, not the winners. The name contradicts both how the list is filled and where it ends up.

I'm renaming the local to excludedIndexes at its declaration, at the Add call in each of the three switch branches, and at the assignment to the popup. I'm not renaming exclusedPlayers, even though it is misspelled. It is a member of the popup's class, so fixing it would mean editing that class and anything else that references it, and probably checking serialized data too. That is a separate change. Keeping the local private to this method means nothing outside the file can break. This fits the broader cleanup of misleading or placeholder names, such as foo, tempPos, trialParticles and num, going on across the project.

There are no new edge cases, because the control flow, the conditions and the expressions chosen are all untouched. The only risk is missing one of the references and leaving the file uncompiled, and the compiler will catch that. A test, or a manual check of a tied match, should confirm two things: the popup receives exactly the player indexes shown with a non-winning face, and the tied leaders are not among them. The same should hold with different player counts.